Two dice bugs need fixing. Pressing Minus when no dice remain currently throws in the script when it should just do nothing. A die resting with its angles a hair below 360 is not counted as a 5, so the displayed total comes out wrong. Both should behave sensibly and be covered by tests.

DiceExistenceController finds the die to remove by filtering all objects for the "Dice" tag and calling First(). With no dice left, that throws. Switching to FirstOrDefault() returns null instead, so Minus removes nothing. Whatever receives that result probably needs a look to confirm it tolerates null. In the test, the second Minus should still report "No dice", and I'll reword the test's comment to match.

DiceValueController rounds the euler angles with Mathf.RoundToInt and compares them to face angles such as 270. An angle like 359.9 rounds to 360, which never matches the 0 that a 5 needs. So I'll shift x and z down by 360 whenever they are 359.5 or more. After the shift, the value rounds to 0, and 359.5 is exactly where rounding would reach 360. This is simpler than adding a modulo after rounding at every comparison. The value test gets an extra die at (359.9, 0, 359.9), so its expected total rises from 21 to 26.